The subscription helpers name the argument that carries the lookup key inconsistently. Some callers pass `predicateParameters:` and others pass `parameters:`, for what is the same thing: an id fed to a list or count predicate. I want one clear name used everywhere, so call sites read consistently.

In the quick-walk create view model, `SubscribeOnList` for quick tasks passes `QuickWalk.Id` as `predicateParameters:` to `QuickTaskService.QuickTasksByQuickWalkId`. `SubscribeOnCount` for attachments passes `AttachmentType.CorporateTask.GetTypeId()` the same way to `AttachmentsByEntityType`. The summary view model makes the same kind of call but names the argument `parameters:`. The value is always an id that scopes the predicate, so I'm renaming the helper parameter to `ids` and updating every named-argument call site to match.

I'm keeping named arguments and only changing the name. Switching to positional arguments would hide which optional slot receives the id. Because these are named arguments, any caller I miss breaks the build rather than silently binding the id to the wrong parameter. The helper signatures and other callers elsewhere still need a look. Behaviour should not change, so a test only needs to confirm that subscriptions still filter by the given quick walk id and attachment type id.